Pressing M to open the minimap throws a null-reference error when no object tagged "Player" exists yet, for example while a scene is still loading. Pressing M then should do nothing instead of failing. A later M press, once a player exists, should build the map as usual. An already built map should keep toggling on and off.

In the M handler, `Plugin` looks the player up on every press with `GameObject.FindGameObjectWithTag("Player").gameObject`. When no object has that tag, the lookup returns null and the `.gameObject` access throws. I'll make that access null-conditional and build the camera only when both `!cameraObj` and `player` hold. Guarding the build alone isn't enough. With no camera and no player, the plain `else` branch would then run and read `cameraObj.activeSelf` on a null camera. So the toggle branch becomes `else if (cameraObj)`. That way a missing player with a built camera still toggles it, and a missing player with no camera does nothing. I'll also update the comment to say the camera is built on the first press that has a player.

The build test should first clear the player's tag, press M, and assert that `cameraObj` is still null. Then it restores the tag and checks the normal build. Since a test now changes the tag, I'll make `PluginTests` disposable and clear the tag in `Dispose`. That probably keeps a tagged object from one test from being found by another. The zoom test keeps its Equals check. Whether Minus zoom is still covered somewhere else needs a look.